In the per-node loop that collects part data, the local variable `partData2` has a meaningless numbered name. It does not say what it holds, the part data for the current node. It should get a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

Inside the loop over nodes, `partData2` holds the result of `_driveUnitDeviceInfo.GetPartDataForNodeAsync(new MowerNode(node))`. The loop checks it for null, adds a "positionDescription" state entry and appends it to `parts`. The entry is the node name, or the part's `HID.ArticleNumber` when the name is blank. The trailing "2" suggests a leftover or an earlier `partData` variable, but it says nothing about what the value is. I'll rename it to `nodePart`, since it is the part that belongs to the current node, and this block runs for every node, including the BMS node.

This is purely a rename within one block. The null check, the blank-name fallback and the add to `parts` stay exactly as they are. I only have to update every use of the variable in that block, and I should check that `nodePart` doesn't clash with another local in the enclosing method. No tests need to change. Existing ones covering the positionDescription fallback should still pass unchanged.